The haggle-history helpers in this file all take their history as FSharpList<type1>, where type1 is a file-level alias for a tuple of an int and a HaggleAction. The name type1 tells a reader nothing about what the element is, and it appears in every signature, every pattern-match case and every list constructor. The goal is a descriptive name for a history entry, used consistently throughout the file. This should make the code easier to read and maintain. Behaviour, public method names and the underlying tuple type must stay exactly the same, so callers are unaffected.

Right now the file declares a using alias, type1, that points to System.Tuple<int, VelmeRix.NoUmbrellasAllowed.DomainTypes.HaggleAction>. That alias then appears everywhere. It is the parameter type of playerPriceOffers, customerPriceOffers, takeUntilLastPriceChange, the isCounterSuggest family, the compromise calculators, the waiting scanners, playerSuggestedOnHesitate and its private partner playerSuggestedBeforeDecline, and countCustomerCounterSuggest with countCounterSuggests. It also shows up as FSharpList<type1>.Empty and FSharpList<type1>.Cons in takeUntilLastPriceChange. It appears in the type patterns of each switch case in isCustomerWaiting, CustomerWaitForResponseToPrice and isPlayerWaiting. It is the FSharpFunc<type1, HaggleAction> generic argument in the projection that pulls Item2 out of each entry.

The problem is purely readability. type1 is an opaque name, and a reader has to jump to the top of the file to learn that each element is one entry in the haggle history: an int paired with the action taken. The doc comments already talk about "history" and "actions", so the type name should match. I'll call it HistoryEntry.

I could replace the alias with a real record or struct, but that would change the element type. These methods pass the lists on to HaggleAction.haggleActions and HaggleContextPrice.priceOffers, and callers hand them FSharpList<Tuple<int, HaggleAction>>. A new type would break every call site. Keeping a using alias that only changes the name leaves the compiled signatures identical. I could also spell out the full Tuple type at each use, but that would make the long ListModule.Map/Filter one-liners even harder to read. Renaming the alias is the smallest change that fixes the naming.

Since an alias is only a compile-time name, nothing observable moves. The Item2 access, the TailOrNull == null empty-list checks, and the recursion in takeUntilLastPriceChange all stay as they are. The same goes for the mutual recursion between playerSuggestedOnHesitate and playerSuggestedBeforeDecline and the loop-with-continue scans. The public method names, including the odd CustomerWaitForResponseToPrice and didCustomerCompromised, must stay as they are, because callers reference them. The only hazard is a missed occurrence. Any leftover type1 will fail to compile, because the old alias is gone. So the compiler enforces completeness inside this file. Using aliases are file-scoped, so other files that define their own type1 are untouched. I'd still search the project to see whether they want the same treatment later. Related cleanup elsewhere, such as replacing num/num2 with sum/count in the card-suggestion average code, is independent of this alias.

I also need to make sure HistoryEntry doesn't collide with an existing type name in the VelmeRix.NoUmbrellasAllowed namespace or in the imported static HaggleAction members. That probably needs a quick look across the project. A type in the enclosing namespace generally takes priority over a file-level using alias, and an ambiguity would also be confusing.

For testing, the existing behaviour is what should be pinned. Build a small history list newest-first and check several functions. takeUntilLastPriceChange should return empty when the head is price-changing, and the whole list when nothing changes the price. playerCompromisedBy should give 0.5 for offers 80, 100, 60, and getMeanCompromised should give 80 for the documented example. isCustomerWaiting should give false when a player decline comes before a customer offer. These tests should pass unchanged before and after, which confirms that the rename is behaviour-neutral.